The game still reads its current level through the old level parser, while the level data this game ships with is the "RunRun2LevelData" resource. The goal display at the top of the play area, the colour-changer power, the per-level purchase counter and the treasure goal all look at the current level's values. They should all take those values from this game's own level data, so that each level shows the right goals (score, rocks, locks, frozen, shaded panels, treasures) and the rest of the game agrees on which level is being played.

In ArrageTargetObjs the play area controller decides which goal sets to show by checking MironoLevelParserXML.currentLevelVo: score, rockCount, lockCount, FrozenCount, ShaddedpanelCount and treasuresCount. Each field above zero activates a target set, places it at positions[posIndex], turns on the matching text label and advances posIndex. The old controller, ExtraPack's colour pick and the purchase counter keyed on currentLevel read the same static class. So every goal is only as correct as that parser, and it is not the one that reads this game's data.

I am introducing BalaLevelParserXML. It keeps the same static shape (currentLevel, xmlDoc, currentLevelVo), and LevelVo keeps the field names the callers already use. That turns each call site into a plain rename, with no rework of the arrangement logic. Its static constructor loads the resource and fills currentLevelVo from level 1. That way the map and pre-level board can read values before any level is picked. An attribute missing from a level reads as 0, so its goal branch simply stays hidden. I leave the order of the checks, the set indices and the slot counting in ArrageTargetObjs exactly as they are. The old controller, ExtraPack, the purchase code and the new WinningConditions all switch to the same class. Any other reference to the old parser still needs a look across the project.

A test should load a level that sets only, say, rockCount and lockCount. It should confirm that targetSets 8 and 9 become active in the first two positions with their labels on. A level whose attributes are absent should show no goals. Switching currentLevel and refilling should change which sets appear.